CollactableCube says it implements ICollectable, but callers need more from a collectable than it offers. They need its weight, its scrap parameters, a way to mark it collected or processed, a way to move it into a slot, and a way to hide it. Without these the magnet, shredder and press code cannot handle cubes. The class also still pulls in the Deform namespace, which it no longer needs.

Today the class has an empty Drop(PressCollector) and little else on the collectable contract. The interface now asks for Weight, Parameters, transform, SetAsCollected, MoveItemToSlot, SetAsProcessed and SetUnvisible. The shredder reads collectable.Parameters and then finds the container with GameObject.Find using Parameters.name. So Parameters has to carry a stable name built from id, such as "scrap" + id, along with _weight and scrapColorCoords. Because a new ScrapContainerParameters is built on each read, CheckExistingContainer's Contains probably depends on how that type defines equality. That still needs a look.

I map the members onto fields the class already has. SetAsCollected sets collected and collectProcessIsStarted. SetAsProcessed clears collectProcessIsStarted. SetUnvisible turns off every mesh renderer. I also add lowercase weight, junkTypeIndex and IsCollected, plus SetAsUncollectable, which sets invisibleForCollectors and reparents the cube; other callers probably expect these. MoveItemToSlot reparents and zeroes the local position. It should not tween, because the magnet coroutine already sets the pacing. Tests should check that two reads of Parameters with the same id give the same name, and that after SetUnvisible every renderer is off.